The flexible file destination in a Biml dataflow accepts no column mappings. Today a user can set its connection, file, file format and folder path. There is no way to say which input columns go to which output columns, and no way to leave a column out. Other destinations already let users declare a Columns block of Column children. The flexible file destination should accept the same block, keep it when the Biml is emitted again, and count it when two nodes are compared. A hand-written mapping must not be silently dropped or rejected.

Right now AstFlexibleFileDestinationNode carries only scalar and reference state: Connection, File, FileFormat and FolderPath. It parses these through ParseAttribute, binds Connection (and probably FileFormat) in BindReference, and emits them as attributes. It has no ParseChild override, so a Columns element under it falls through to the base class. There it is probably ignored or flagged as unexpected. StructureEquals compares only the four properties. The node has no place to hold column mappings at all, and that is why the request fails.

The fix is to give the node a VulcanCollection of AstDataflowColumnMappingNode named Columns. I create it in the constructor through CreateCollection("Columns"), which is how collection-backed properties are set up here, and expose it with an AstXNameBinding for "Column" as a child definition. I am copying the exact shape I'm applying to AstAzureBlobDestinationNode, AstOdbcDestinationNode and the cache transform. That way every destination that accepts column mappings behaves the same in parsing, emitting and equality. I could have pushed Columns into a shared base class. But the nodes derive from different bases, and the cache transform is not even a destination, so a per-node collection is the least invasive choice. The mapping type lives in the Layout namespace, so I need a using directive for Ixvatro.Languages.Biml.Layout.

Parsing gets a ParseChild override. It recognises the Columns element and hands it to ParseCollection with a factory that builds an AstDataflowColumnMappingNode only for elements named "Column" and returns null otherwise. Anything else still reaches base.ParseChild, so existing child handling is kept. For emission, GetBimlChildFragment calls the base first and then EmitCollection for Columns, OR-ing the results so either source of children counts. HasAnyBimlChildNodes must also report true when Columns is non-empty. Otherwise the emitter could write a self-closing element and lose the mappings. DefinedAstNodes has to include each column mapping so the framework treats them as owned definitions, for things like symbol tables and tree walks.

StructureEquals gains a CollectionStructureEquals check on Columns. Without it, two destinations that differ only in their mappings would compare equal. One edge case is an empty Columns element, which should parse to an empty collection and emit nothing. Another is a destination with no Columns at all, which must behave exactly as it does now. The Layout import is harmless if unused elsewhere in the file. The schema and any generated documentation for this element probably need the Column child too; that still needs a look.

Tests should round-trip a flexible file destination with two Column mappings. They should parse it, emit it, and check that the Columns block comes back intact. Each mapping's parent should be the destination, and DefinedAstNodes should contain both mappings. StructureEquals should return false when only the mappings differ. A destination with no columns should emit the same Biml as before.